The cavity collections hand callers the wrong kind of item. GetAllCavityCollection, which lists cavities by face, returns CavityData objects, but the callers that walk it expect SolidWorks Feature objects. The envelope display form also needs the cavities alone as features, and today it cannot get them. Callers should receive features where they treat the items as features, and still get the cavities alone, with undercuts, slots and O-ring grooves left out. The active-only choice should keep working for the by-face listing. As it is, these display jobs break on a type mismatch.

Today GetCavitiesOnlyCollection walks GetAllCavityDataCollection and drops add-ons (undercut, slot, O-ring) through IsAddOn. Its last optional parameter, ActiveOnly, also filters on cd.IsActiveCavity. GetAllCavityCollection just forwards to it, so both return CavityData. Callers that list cavities by face read each item as a Feature, and frmDisplayFPEnvelope needs the same. A Collection is untyped, so the mismatch only shows up at run time when the cast fails.

I'll make GetAllCavityCollection build its own collection of cd.swFeature, applying the ActiveOnly filter there, on top of GetCavitiesOnlyCollection called with no extra flag. In GetCavitiesOnlyCollection I'll replace ActiveOnly with AsFeatures, which picks between cd and CObj(cd.swFeature). That way the envelope form can get features directly, and the default still returns CavityData. I could instead have given GetCavitiesOnlyCollection both flags. But the only active-only caller goes through GetAllCavityCollection, so keeping the filter there leaves the shared function simpler. The danger is that the parameter keeps its position and type. Any existing caller that passed True positionally for ActiveOnly would silently get features back. I still need to search the project for such calls and check that each one means the new flag. If cd.swFeature is ever Nothing, for example on a virtual cavity read from a sketch, Nothing would end up in the collection. That needs checking against how CavityData fills it.

The tests should insert drills through CavityByRevolution on a block, alongside an undercut or slot, and pin down three things. GetAllCavityCollection should yield Feature items that exclude the add-ons. ActiveOnly should narrow that list. GetCavitiesOnlyCollection with AsFeatures True should yield features matching the CavityData returned when it is False. The display jobs that list envelopes and IDs should run without cast errors.